The event helper class has confusing naming that makes it hard to read and maintain. The singleton's backing field has a cryptic abbreviation. Several methods copy a parameter into a local with a different name and then use only the copy. The overloads that take `Transform` arguments name them `triggerEvent`, although they are scene objects, not `TriggerEvent` components. Helper locals reuse underscore-prefixed names that shadow the meaning of the parameters. I'd like the naming cleaned up so each name says what it holds, with no change at all to how events are registered.

The class is a lazily created singleton: `Instance()` checks a protected static field, currently called `eu`, creates an `EventUtil` when it is null, and returns it. The rest of the class registers callbacks. The `SpriteDrag` and `UGUIDrag` overloads subscribe the non-null actions to the drag item's events with `+=`. The `TriggerEvent` overload assigns the non-null enter, stay and exit handlers to the component's fields. Two private lookups, `GetUGUIDrag` and `GetTriggerEvent`, find the component on the transform itself, its parent, or its children depending on `Level`. Array and single-transform overloads loop over those lookups and skip nulls. Every public method other than `Instance()` returns true.

The readability problems are easy to list. `eu` says nothing about its role. The single-item registration methods start by copying the parameter into a local, `spriteDrag`, `_dragItem` or `_triggerEvent`. Since these are reference types, the copy is the same object under a second name, and it only makes the reader check whether anything is reassigned. The `Transform` overloads of `AddTriggerEvent` call their parameter `triggerEvent`, which clashes with the `TriggerEvent` type and with the component overload's parameter of the same name. So within one group of overloads the same name means two different things. The lookup helpers also reuse `_dragItem` and `_triggerEvent` for their results, which blurs the line between the transform passed in and the component found.

My plan is a pure rename with no behaviour change. The field becomes `instance`, the name people expect for a singleton. The redundant aliases go away, and the methods use `dragItem` and `triggerEvent` directly. The lookup results become `uguiDrag` and `trigger`. The transform parameters become `triggerItem` and, for the array overload, `triggerItems`, matching the existing `triggerItem` parameter of `GetTriggerEvent`. I could keep the aliases and just rename them, but a local that only mirrors a parameter adds nothing. Dropping it also makes the null checks read plainly against the argument.

Two renames are not purely internal. `eu` is `protected`, so any subclass that reads it directly will stop compiling, and I still need to search the project for derived classes. Parameter names in C# are part of the call surface when callers use named arguments. Any call that passes `triggerEvent:` to a `Transform` overload of `AddTriggerEvent` would then need `triggerItem:` or `triggerItems:`. Positional calls are unaffected. I need to look through the callers before settling on this. Overload resolution itself does not change, since the parameter types and order stay the same.

On behaviour, the null guards, the `+=` subscriptions for drag items, the assignments for trigger handlers, the `Level` switch with its empty default, and the unconditional `return true` all stay exactly as they are. The enter/stay/exit order in the array overload still matches the single-item overload, as the existing summary comment says. No other code file needs editing unless the search turns up subclass or named-argument uses.

Since nothing functional changes, tests should confirm that nothing moved. `Instance()` should return the same non-null object on repeated calls. Registering drag actions on a `UGUIDrag` should invoke each supplied callback and leave missing ones untouched. The array overloads should skip transforms that have no matching component at the given `Level` and still return true. `AddTriggerEvent` on a transform should wire enter, exit and stay to the corresponding component fields in that order. A compile of the whole project will catch the protected field and named-argument cases.